The model export add-in has accumulated misspelled and unclear identifiers, for example initFacotry, makeEquiment, isOpposte, dscomElemQueue and tubefIleave. It also has small bits of needless ceremony, such as a temporary return variable and a redundant cast. This makes the code harder to read and search. The wanted outcome is cleanly named members and locals with identical behaviour. Callers and tests should use the corrected public name initFactory.

In the evaluator, EvalDouble declares dRet as 0.0 and later assigns it the result of mComponent.EvaluateDouble(myExp, DbAttributeUnit.INTERNAL), then returns it. Nothing reads dRet between the declaration and that assignment, so I can return the evaluation directly. The placeholder substitution before parsing stays exactly as it is. MakeCartesianPoint takes a parameter spelled isOpposte. Renaming it to isOpposite only touches the signature and the one conditional that flips the direction with Opposite(). Callers that pass it positionally are unaffected, though any named-argument call would need a look. The location from PX, PY and PZ is untouched, as the comment says.

The public renames matter more. initFacotry becomes initFactory, and every caller has to follow: the add-in's export command and the test fixtures that build a ModelFactory. makeEquiment becomes makeEquipment, and its call in the type dispatch for "EQUI" has to move with it. I also rename the local queue to componentQueue and the leave-tube variable to leaveTube, and drop the (Command) cast on the button tool, which the compiler probably doesn't need. I'm choosing plain renames over keeping obsolete aliases because these names seem internal to the add-in and its tests. The existing model-building and export tests should pass unchanged apart from the call name, which confirms nothing behavioural moved.